Registry settings for the license service are read and written through two separate routes. The server settings dialogs (database connection, update URL, UM server), the licensee name dialog and the backup program lookup use a dedicated helper. The main controller form has its own routine for the same key. Two implementations of one job can drift apart, and what a dialog saves may not match what the controller reads, exports or imports. All of this code should use the controller's one registry routine, with no change to what users see.

Today `ServerSettingsForm` saves the address, and the identity when `m_identityValueName` is set, through `LicenseServiceRegistry.SetValue`. The `db`, `UpdateServer` and `um` forms get their starting values from `LicenseServiceRegistry.GetValue`. The licensee dialog and `GetBackupProgramPath` do the same. Meanwhile `WSControllerForm` has private `GetRegistryValue(path, key)` and `WriteRegistryValue(path, key, value)`, which build their key from "Software\\" plus the path. The controller's export and import probably go through that code. I want one path only. The simplest way is to make those two helpers `internal static` and call them with "MivoVanLicenseService" from every place that uses `LicenseServiceRegistry` now. Then that helper class can probably be retired. Keeping the helper class and having the form call it instead is the other option, but the form's methods already carry the export/import behaviour, so they are the better one to keep.

One difference matters. `GetRegistryValue` returns `string.Empty` rather than null when a value is missing. `GetBackupProgramPath` checks with `IsNullOrEmpty`, so it behaves the same. The settings forms will simply start with an empty text box. I still need to check whether anything else relied on a null from the old getter. `WriteRegistryValue` has to create the key if it is missing, as the old setter probably did, or saving on a fresh install would fail.

The tests call `LicenseServiceRegistry` directly, including its `KeyPath`, so they need their own small registry accessors under the same key. I'll also gather the free-port and wait-for-port helpers there. The export/import test should confirm that values written under the license service key come back after an import. A test should also confirm that a value saved by a settings form is the one the controller reads.